Several code-behind pages in the appliance web tool keep a boolean result in a throwaway local and test it on the very next line. Examples are `fileExists` before `File.Exists` checks and `blRet` around `WriteParameterFile`. In places the local is even pre-initialised to a value that is overwritten at once. This adds noise to methods that are already long. The wanted outcome is that these checks read directly as conditions. Behaviour must not change: the same logging, the same branches, and the same return values.

In this page, four places compute a bool only to test it straight away. The domain caption file check stores `File.Exists(fileName)` in `fileExists`. The two save paths store `WriteParameterFile(hostName)` and `WriteParameterFile(oldHostName)` in `blRet`, and one of them first assigns `false` before overwriting it. Inside `WriteParameterFile`, `fileExists` is declared as `false` and then assigned from `File.Exists(fileName_Proc1)`. From the hunks shown, none of these locals is used again after its `if`. I plan to fold each call into its condition and keep the existing `== false` and `== true` comparisons. That keeps the edit purely mechanical rather than a style rewrite.

One care point is `WriteParameterFile` itself. It has its own `bool blRet = true`, which is a real accumulator for the method's result, so that one stays. Only the separate `fileExists` local goes. Inlining `File.Exists(fileName_Proc1)` is fine only if that variable is not read again later in the method, for example in an else branch or a later check. I need to confirm that across the whole method before removing the declaration, and I should check the other `fileExists` and `blRet` sites the same way. The call order and side effects stay identical, because each function is still called exactly once at the same point. The log calls and `PositionNo` values are untouched.

The same cleanup applies in sibling pages: `SetPwAndDomainParameter`/`WriteParameterFile` on the security domain page, `OutputMessage` on the DNS page, and the `ExtractBodyData` temporary. I'll do those in the same sweep so the pattern stays consistent. No new tests are really needed. Existing tests or a manual pass should still show the failure branch being logged (`SaveDomain_Click_Failed`) when `WriteParameterFile` returns false, and the missing-caption error being logged when the caption file is absent.